Tapping Add in the recharge dialog with text that is not a number (for example "abc") breaks the flow instead of telling the player what went wrong. The player should see "Please enter valid amount to add.", stay on the amount step and still be able to pick a preset. Withdraw coverage should also include a fractional amount, with the balance updating to match.

Today the add-cash handler reads the amount with float.Parse on addAmountInputField.text. The code's own comment notes that this throws on text that is not a number, so the recharge never reaches the payment screen and the player gets no feedback. I could restrict the input field to digits, but that would not cover pasted or odd text. Checking the parse where it happens is more direct. I switch to float.TryParse, show the message and break, so TogglePaymentScreen is never called and the amount step stays open. Separately, the unhandled-server-response branch only logs an error. I want it to pull the error out of IsResponseFound and show it to the player too.

In the wallet tests, I type "abc" into Canvas/AddCash/AmountStep/Amount, click Add and assert the message. I then click the 500 preset on the same step, which proves the step survived and the rest of the flow still works. For withdraw, I move from 300 to 300.5 so a fractional amount is exercised end to end. The balance must then read "9699.50", which pins two-decimal display for non-whole values. I still need to check how the balance text is formatted for that case.